In the surf projection class, the static list that holds the piecewise-linear height scale (swell height in metres mapped to a percentage of graph height) has a two-letter name that says nothing about its contents. Anyone reading the vertical interpolation, or the comment that explains its out-of-range edge case, has to trace back to the static constructor to work out what the list is. Please give it a descriptive name so the scale-conversion code reads on its own. Rendered charts must stay exactly the same.

`SurfProjection` keeps a static `List<ProjPos>` called `pp`. The static constructor fills it with five breakpoints: 0 m at 0, 2.5 m at 66.66, 4 m at 88.88, 8 m at 100 and 12 m at 111. `ToScreenY` walks the list downward from the last index to find the highest breakpoint whose `H` is at or below the swell height. It steps up one index unless it is already at the last entry, which is how heights above 12 m extrapolate along the last segment. It then interpolates linearly between `pp[iHigh - 1]` and `pp[iHigh]`. The logic is small, but the name `pp` hides what it indexes. The comment about heights below 0 also has to refer to `pp[iHigh - 1]`, which adds to the puzzle.

I want a pure rename to a name that says these are the breakpoints of the height scale. I could also make the field readonly or turn it into an array built inline. That would be a reasonable tidy-up, but it changes the declaration's form and invites review of more than naming. Keeping this step to the identifier means the interpolation arithmetic, the search loop and the breakpoint values stay the same. The field has no access modifier, so it is private, and its references should all be in this class. I still need to check for other parts of a partial class, or any reflection, before treating the rename as local.

Every use has to change together: the five additions in the static constructor, the `Count - 1` start of the loop and the bound check, the `H` comparisons, and both lines that compute `coef` and `yPix`. The long `coef` line gets longer with the new name, but I will leave it as one expression so the rename stays purely mechanical. The explanatory comment in `ToScreenY` names the list. It has to use the new identifier too, or it will point at something that no longer exists, and I will rewrap it so it stays readable. The behaviour the comment describes for negative heights is not in scope here and stays as it is.

Nothing observable should move, so a test should pin `ToScreenY` outputs on both sides of the rename. It should cover heights exactly on each breakpoint, midpoints such as 3.25 m and 6 m, and a value above 12 m to exercise the extrapolation. Those outputs then go through the footer and header conversion to pixels, so the assertions should compare final pixel values for a fixed projection setup rather than the intermediate percentages.